When a preset is applied to a Panasonic camera, its white balance and manual focus position take effect only in one exposure setup, apparently manual exposure. A preset with automatic or priority exposure brings back pan, tilt and zoom, but it leaves the white balance mode, the red and blue gains, the colour temperature and the stored focus position unchanged. Errors gathered along the way can also go unreported. A preset should restore every setting it stores, whatever its exposure mode, and any failed step should be reported to the caller.

In the Panasonic apply-preset routine, the white balance handling, the manual focus position and the final check that throws a BusinessException wrapping an AggregateException all sit inside a nested block. From the nesting and the old test comment ("Panasonic applies the focus position only with a manual exposure"), that block is probably the manual exposure branch, and it ends just after the iris and shutter steps. So when a preset's exposure is anything else, the code sends no AWB mode command, no gain or colour temperature command and no focus position. It also skips the throw, so exceptions collected earlier in the method are silently dropped.

The cause is only the placement. The white balance and focus steps have no real dependency on the exposure mode; they just got written inside that branch. The fix is to close the exposure-related blocks right after their own steps and move everything else up to method level. That means the AwbModeControl step, the Manual/ColorTemperature branch with its per-camera command types from PanasonicHelper, the FocusAuto check and the final exceptions check. Each command keeps its own try/catch, adding to the shared list, so one failing command doesn't stop the rest. The outer try around the white balance branch stays as it is.

I could instead copy the white balance and focus code into each exposure branch. That repeats the code and leaves the same trap for the next branch someone adds. Moving the code out is simpler and makes the order clear: position, then exposure, then white balance, then focus, then report.

On edge cases: the AWB mode command is now sent for every preset, including auto white balance, which is what restoring the preset should do. Gains are sent only for Manual and colour temperature only for ColorTemperature, as before. The focus position is still skipped when FocusAuto is true. The throw now runs on every path, so callers that used to see a quiet success for non-manual presets may now get a BusinessException if some command fails. That is the intended behaviour, but callers may need a look.

Other pieces have to line up for the round trip to be testable. The RedGainQuery response prefix in the command table is "OGR:" and should be "ORG:", matching the control reply, or reading red gain back fails. The emulation driver also needs fixing. Its focus guard is inverted, so it should refuse lens moves when focus is Auto. It should store focus mode and gains in its backing camera state so update-state reads them back. And it should keep non-Auto exposure modes such as ShutterPriority rather than only Manual.

Tests should pin this down. The Panasonic preset helper should stop forcing manual exposure and instead set WhiteBalanceType to Manual, so the focus and white balance apply on a default exposure. The save-from-camera round trip should compare white balance type and colour temperature for Panasonic as well as VISCA, skipping ViscaJvc. A test on the emulated camera should cover a few things. Applying a ShutterPriority preset should keep that mode and its shutter value. A red gain set afterwards should survive an update. Focus moves should work in manual focus and throw a BusinessException once focus is switched to Auto.